The FLYINSONO login code has two naming problems that make it harder to read and search. The reconnect counter field is misspelled as `_reconectCounter`, and the same misspelling appears in a second class in the same namespace. The response to the report-editor request is held in a variable called `response2`, which says nothing about what it contains. Please give both clear, correctly spelled names. Nothing about login or reconnect behaviour should change.

The counter limits how often a lost connection triggers recovery. In this class, the connection-check-offline handler only calls `Login()` and increments the counter while it is below 5. The comment says this is meant to stop endless login/logout cycles caused by network problems. The sibling class uses a counter with the same spelling for the same purpose: it re-runs `CreateLeaf()` under the same `< 5` guard. Because the field is misspelled as `_reconectCounter`, searching for "reconnect" misses it. I want the correct spelling in both classes so they stay consistent and a search finds both.

The other name is in the login flow. After sending `GetReportEditorRequest`, the reply is stored as `response2` before it is null-checked and passed to `GetReportEditorResult.Convert`. The "2" only marks it as the second response in the method and says nothing about its contents. Calling it `editorResponse` matches `editorRequest` and `editorResult` beside it. I only rename the variable; I don't restructure the block, because the goal is readability with no change in behaviour.

Both fields are private, so the rename should stay inside their own classes. I still need to confirm that nothing reaches them by name through reflection or serialization, and that no other use elsewhere in either file is missed. No logic changes: the threshold, the increment and the null handling are untouched. A new test would add little. What matters is that the build passes and that existing reconnect tests, if any, still show recovery stopping after the counter reaches 5.